The compiler warns about three local variables in the Lobby item panel code that get assigned and then never read: the reset result, the bundle-load success flag, and the first dequeued repeat card. Remove these warnings without changing any runtime behaviour.

Three locals are assigned and never read. In the reset path, `isReset` holds the return value of `ResetCurrentUsePostfix()`. When the add-item panel loads, `bSuccess` holds the result of `BundleLoader.Create`. In the repeat-card handling, `uisprite` holds the first card dequeued from `repeatCards`. Each call has to stay, because the reset, the bundle load and the dequeue are all side effects that matter. The dequeue is what keeps the first card visible while the later duplicates get reset and hidden. So I'll keep every call and drop only the unused variable, turning each one into a plain call statement.

I could instead act on the returned values, for example by logging a failed `BundleLoader.Create`. That would change behaviour, though, and I'd need to check what callers expect first. No interfaces move, so nothing else in the project needs to change. A test or manual check should confirm the warnings are gone and that duplicate cards still leave only the first one shown.